Whether a day counts as a holiday, judged by keywords in its observation, is decided in two separate places: the Control de horas screen and the daily hours model's recalculation. Both places should follow one rule, so the two can never disagree about which days become entirely extraordinary hours.

The view model's private EsFeriadoPorObservacion handles a missing observation as empty, trims it, upper-cases it with ToUpperInvariant and looks for FERIADO, FESTIVO or DESCANSO OBLIGATORIO anywhere in the text. HoraDiariaModel.Recalcular repeats nearly the same check inline, without the trim. Because the checks are substring matches, the trim changes nothing today. Still, two copies will drift as soon as someone adds a keyword to only one of them, and then the screen and the recalculated model would split the same day's hours differently. I am moving the rule into a single public static method on HoraDiariaModel that takes the observation as a nullable string. Recalcular will use it, and the view model's private method becomes a one-line delegation. That way the view model's existing callers do not change.

I am putting the rule on the model rather than the view model because the model should not depend on a screen. A test should feed the shared method a null observation, lower-case "feriado", a keyword inside a longer sentence such as "día festivo nacional", and text with no keyword. It should also check that a weekday marked as a holiday gets zero ordinary hours in Recalcular.